In the simulated instrument, the probe monitor reports Connected only once per instance, even across restarts. When the impedance screen starts the monitor first, a screen that starts it later, such as the DP screen, never hears that the probe is connected. After a tympanometry, its DP-Gram cannot run. Every start should report the probe as connected to the handlers attached at that moment, as the real instrument does.

Right now ProbeStatusMonitor's thread raises Calibrated on every pass and raises Connected only while probeConnected is false, then sets it. Nothing ever clears that field, so Connected fires once for the life of the instance. Start also checks and sets started under lock(this) and returns early if the monitor is already running. The impedance screen consumes the single Connected event, and any later subscriber waits forever. The fix is to clear probeConnected inside the same lock in Start, before the started check. That way a repeat Start still creates no second thread, but the running thread raises Connected again on its next pass to whatever handlers are attached then. Clearing it in Stop would not be enough, because the second screen may well call Start while the monitor is still running, with no Stop in between.

The thread reads and sets the field inside the locked section where the handlers run, so resetting it under the same lock avoids a race. The class summary and the comments about the flag and about Start need rewording so they no longer say Connected happens only once. A test should run a tympanometry on the impedance screen first, then show the DP screen and check that its DP-Gram completes with the expected test lines.